The A/B test price lookup ignores the test name and the value it is called with. It always asks the server for the same plain goods list. Prices should come from the server for the given test and variant, so that different groups are shown their own prices.

Right now `GetABTestPrice(testName, value)` calls `Static("goods")`. `Static` always posts to "static/" + name with a null body. Both parameters are dropped, so every caller gets the default goods list whatever test or bucket it asked about. The fix is to let `Static` take an optional body, defaulting to null, and pass it on to `Post`. `GetABTestPrice` then sends an anonymous object holding `testName` and `value`. I prefer this to adding a separate request method, because the "data" extraction and the null-token check stay in one place. Other callers of `Static` keep sending null as before.

I still need to check how `Post` serialises a non-null body, and whether the server's goods endpoint reads those two field names. If it returns null data, the caller still gets an empty list. A test should confirm that the test name and value actually reach the request.